When several debugger setups in scope have the same name, choosing the second or a later one does not stick. The list snaps back to the first setup with that name, and Run launches that first one instead of the one the user picked. The choice should keep the exact setup selected, including among duplicates, so Run launches what was picked.

Today DebuggerSetupList remembers a choice only by its display text. The Current setter stores value?.ToString() in chosenName. The getter re-queries provider.GetDebuggerSetupCommands and returns the first setup whose ToString() matches, falling back to the projects' selected setup. Because setups come back as fresh objects on each call, I can't hold on to the chosen object itself, and the name alone can't tell duplicates apart.

I'll also remember the chosen setup's position among same-named entries. Items will keep the last array it returned, and the setter will count how many entries before the chosen one in that array share its name. The getter then takes the setup at that position among the matching ones, and ElementAtOrDefault falls back to selected if that position no longer exists. If the value isn't in the listed array, Array.IndexOf gives -1 and Take(-1) counts nothing, so the rank is 0 and the old first-match behaviour holds. A null value also gives rank 0. This relies on Items being read before Current is set, which is probably true for the UI binding, but I still need to check that. A test should pick the second of two same-named setups and assert that Current returns that one, not the first.